The age read from a TORVELINProfile's birth date is wrong. For a date like "1.2.1990" it returns 1990, the year itself, instead of the person's age. The profile should report age in whole years as of today, and 0 when the date has no year.

Right now the method splits the birth date string on '.' and calls int.Parse on the last segment. A "day.month.year" value therefore yields the year, and a value without dots is parsed whole. Nothing here turns a year into an age, so every caller that expects an age is off by roughly two thousand. I want the method to handle only the full three-part form. I parse day, month and year and subtract the year from DateTime.Now.Year. Then I take one off if this year's birthday hasn't come yet, meaning the current month is earlier, or it is the same month and the current day is earlier.

Any other segment count, such as "day.month" with no year or a single number, leaves result at its earlier value. I am assuming that value is 0 from its initialisation above, and I should check that. Malformed numbers still throw from int.Parse, as they do today. A test should pin down the birthday boundary: the day before, the day of, and the day after the birthday. It should also cover the two-part case returning 0.